The test in ClientUtilityTests starts a local netstatus.exe server under mono and then waits a fixed time before querying it. That wait is too short on slow machines and wasted time on fast ones, so the test is flaky. It should wait only as long as the server actually needs to accept connections.

Right now the test launches the netstatus server with RunProcess and then calls Thread.Sleep(1500) before pointing WebRequest.DefaultWebProxy at 127.0.0.1 on that port and running the check. A fixed delay is a guess. If mono is slow to start, the request hits a closed port and the test fails for no real reason. When startup is quick, the test just idles. I'd rather poll for readiness: open a TcpClient to 127.0.0.1 on the port, close it as soon as it connects, and stop waiting. On a SocketException, sleep 100 ms and try again, up to 100 attempts. That gives about the same worst-case wait budget as a generous timeout, but the normal path is fast.

If every attempt fails, the loop simply ends and the test goes on. The proxied request then fails in the usual way, so the assertion still reports the real problem instead of the test hanging. Only SocketException is caught, so other errors still surface. TcpClient needs System.Net.Sockets imported at the top of the file, which I still need to check.